Restarting a queue item that has no following item crashes, because the reset also tries to reset a next item that isn't there. Switching to a next item whose player hasn't been opened yet also fails. Both should just work, so playback queues of any length behave reliably.

The restart method calls Start, resets its own counters, and then unconditionally calls ResetCounters on this.next. A comment already admits this throws when there is no next node, which is the normal case for the last item in a queue. The fix is to reset the next node only when this.next is non-null. I don't want to make a missing next an error elsewhere. A last item simply has nothing further to reset.

The switch-to-next path has a related gap. When switchToNext is set, the next node has no active playback, and this item has a player, it goes straight to this.next.player.SetVolume. If the next node's player was never created, that dereference fails. I'll lazily create it there with a new MciOpenCommand on this.next.path before setting volume and positioning. Tests should cover restarting a last item without a crash and switching to a next item whose player starts null.